The inventory list page breaks for users whose branch dropdown has no real selection. This happens when the branch list is hidden or left on its first placeholder entry. The initial grid load then fails or uses the wrong branch, and the Excel export can crash or never pick up the HQ branch. In these cases the page should fall back to the HQ branch, so the grid and the Excel export still work for that user.

Right now, on the multi-branch load path, cd_BranchAlias comes straight from cmbBranches.SelectedItem.Text. If index 0 is selected, which is probably a placeholder, the grid gets queried against a bogus schema name. The fix is to use Session["Branch_HQ"] unless SelectedIndex is greater than 0. btnExcel_Click has two problems. First, it reads cmbBranches.SelectedItem.Text before checking visibility, so a hidden combo with no usable selection can throw or send the user into the date validation branch. Second, BranchFullName and BranchAlias are only set when cmbBranches.Visible is true, so the export for a non-multi-branch user runs with whatever BranchAlias was last set, possibly nothing.

I'm guarding the HQ test with cmbBranches.Visible. I'm also dropping the visibility condition around the alias block and defaulting BranchFullName to "HQ" when the combo is hidden, so BranchAlias always resolves. I could add a separate fallback path, but treating a hidden combo as HQ reuses the existing HQ mapping. I'm also setting BranchAlias inside BindGridview from its BranchName argument. That way any later export or postback that relies on BranchAlias matches the branch actually bound, whichever caller passed it. I still need to check whether other handlers read cmbBranches.SelectedItem without a guard. Tests should cover a hidden combo (export uses Session["Branch_HQ"]), index 0 on load, and a real branch selection that keeps its own alias.